The recently deleted users report comes out empty whenever any user in the data has no Deleted Date. Users who were never deleted should simply be left out, and the deleted users on or after the chosen date should still be listed. Separately, on SQL Server every saved session gets session index 1, while OleDb and SQLite count up. That mixes separate runs together, so SQL Server should number sessions the same way.

Today the filter on recentsusers reads "Deleted Date" with Field<DateTime>. That throws as soon as it meets a row whose value is DBNull. The surrounding catch swallows the exception, and reportTable stays the empty table created earlier, so one never-deleted user blanks the whole report. I will read the column as DateTime? instead, which returns null for DBNull. Rows with a null date are dropped, and the rest are compared on .Value.Date against t.dtUserDefinedDate. I will also order by the nullable field so the sort cannot throw either. A try/catch per row would work too, but the nullable read says what is meant, which is that no date means not deleted. A test should build a table that mixes null and real dates on both sides of the cutoff. It should expect only the rows dated on or after the cutoff, in date order.

In the session index code, the OleDb and SQLite branches take MAX of [MSession IndexID], the column the table is created with. The SQL Server branch asks for [Session Index], which that table does not have. The query throws, the error is logged, and SessionID falls back to 1 on every run. Pointing it at the same column fixes this, and I will update the comment to match. I should still check whether other SQL Server queries use the old name. A test on SQL Server should check that a second save gets an index one higher than the first.